The NPC character code carries several unclear names and clumsy bits of syntax that make it harder to read and keep up. The collider field is called `coll`, and the `Initialize` parameter `p_name` follows a different style from the rest of the signature. The health bar tween is written in two inconsistent forms, one of which takes a needless `.transform` detour. I want these tidied so the names say what they hold and the DOTween calls read the same way throughout. Behaviour must stay exactly as it is, and the public `Initialize` contract must stay in step with its interface.

`NPCCharacter` keeps its own `Collider2D` in a field named `coll`. That field is set in the setup code from `GetComponent<Collider2D>()`, turned off when the NPC dies and in `RemoveObject`, and checked before going back to `walk` once no enemy colliders remain. I am renaming it `charCollider` so every use says plainly whose collider it is. It is protected, so subclasses such as `Pig` could refer to it by name. Those and any other derived classes still need a search for `coll` before the rename is safe.

`healthBar` is already a `Transform`, because it comes from `transform.Find("Base/Scaler")`. So `healthBar.transform.DOScaleX` goes through a redundant hop. The damage path instead calls `ShortcutExtensions.DOScaleX(healthBar, ...)` in static form. Both become plain extension calls on `healthBar`. They compile to the same DOTween call, so the zero-duration reset and the .25f tween behave as before. I am keeping the extension form because it matches how the other tweens in the project are written.

In `Initialize`, `p_name` becomes `npcName`, in line with `subTitle` and the other camelCase parameters. `INPCCharacter` declares the same signature, so I am renaming it there too. That keeps the two readable side by side. Callers pass arguments by position, so nothing else should break, though any call that uses named arguments would need a look. A test here only needs to pin down that behaviour is unchanged. When damage takes health to zero or below, the collider ends up disabled and the health bar scale follows `currentHealthScale`. `Initialize` still stores the given name in `_name`.